The frequency-domain setup still declares its channel attenuation, reference level and bandwidth resolution with the old UnitType members dB, dBm and Hz. The rest of the instruments code now uses the quantity-named units (Frequency, Time and so on). This setup should follow the same naming so it builds and behaves consistently with the other instrument setups.

Today VFFrequencyDomainSetup creates three VFValue fields with UnitType.dB, UnitType.dBm and UnitType.Hz. Elsewhere the unit names now describe the quantity rather than the symbol: bandwidth limits use UnitType.Frequency and time spans use UnitType.Time, and the tests parse "10 mV" into UnitType.Voltage. So the enum is probably being reorganised around quantities, and this file still refers to the old member names. I map Hz to Frequency. For dB and dBm I pick Decibel for the attenuation, which is a plain relative ratio, and LogPower for the reference level, which is an absolute power in dBm. I keep the two separate rather than folding both into one log unit, because adding or converting attenuation and reference levels should stay distinguishable. I still need to check that Decibel and LogPower exist in the enum and format back as "dB" and "dBm".

Names, defaults, the -1 Hz bandwidth default with automatic resolution on, and the integer and boolean fields all stay the same. Any other remaining dB, dBm or Hz references in the project need the same treatment. A test should pin down that each field reports its intended unit and that a reference level formats with the dBm suffix.